Two test files each carry their own depth-first solver for playing a level by the game's rules, and they disagree: the time-trial one knows nothing of teleporters and prunes differently from the other, which handles them. Several test files also repeat the same three-step setup (clear saved data, write an "EasyLevelProgress" file, restart) before opening a menu screen. I want one solver that every test steps through levels with, and one setup call for starting the game with a given progress file, so the tests agree on the rules and read more simply.

Right now the time-trial tests have their own Solve. It takes an int[,] of steps, built by a Steps helper that copies each GridCell's steps out of g.grid, plus a Point start. It decrements a cell, recurses and restores it in place. It prunes when not every remaining step is reachable, when the steps on the start's chessboard colour can't alternate with the rest, or when a state failed before. It has no idea of teleporters, the values over 9. A second test file has a fuller Solve(int[,] level, Vector2 start): it clears a teleporter and its twin, lands on the last twin in scan order, and prunes through Hopeless, which checks reachability (twins included) and whether each ordinary tile has enough neighbouring steps to be left again.

The cause is plain duplication: two copies of one idea drifted apart. The teleporter-aware version is the one that matches the game. So I'll move it, unchanged, into a static Solver class in the tests namespace, with Solve public, and delete both private copies. The alternative would be keeping the chessboard-parity version and bolting teleporters onto it. But the parity argument stops holding once a teleport lands the player somewhere arbitrary, so the Hopeless pruning is the better base.

In the time-trial file, PlayLevel no longer needs Steps or the Point conversion. It can call Solver.Solve(g.level, g.playerpos) inside fixture.Get and touch each returned tile's DisplayRectangle as before. That assumes g.level still matches the grid's steps after the 20 setup frames. The other test file already solves from g.level at level start, so this probably holds, but it is worth a look. The generated-level check keeps its size <= 5 guard and passes level.Item2 as the start. That needs Item2 to be a Vector2, or to convert to one, so I'll check its type. The shared Search clones the grid at every step rather than mutating it, so passing the test's own cells array leaves it intact, as the old in-place decrement did by restoring each cell after recursing.

The other test file's four calls become Solver.Solve with the same arguments, and its Solve, Search, Hopeless, Cells and Neighbours go away.

Separately, the time-trial, purchase, settings and achievements tests all open with ClearSavedData, writing a progress file, then Restart. I'll give the fixture a StartWith(name, params bytes) that does that sequence, and replace each copy with it. One achievements test saved eight bytes through SaveProgress rather than SaveFileWithByte1. StartWith has to write the whole byte array for that case to mean the same thing, so its implementation needs checking against both original calls.

No new behaviour needs its own test. The check is that the existing ones still pass. The time-trial runs still finish their levels through the shared solver, the generated 5 x 5 levels are still solvable, and the first Easy level's path still begins at (3, 2). Menu tests should still land on TimeTrial, PurchaseScreen, Settings and Achievements. The achievement test with eight cleared levels should still show no pop-up and 30 points.